Subscribing to an item on the device view creates a subscription that nothing keeps, so the item can't later be unsubscribed. Unsubscribing by name also does nothing useful. WriteAsync ignores the values it is given and writes the view's bindable items instead. Subscribe, unsubscribe and write-by-collection should all behave as their names say.

When a single item is subscribed, the method creates an IDeviceDataSubscription through Device.CreateSubscription and fills it with SubscribeItem, but it never stores it. _Subscriptions only learns of subscriptions made elsewhere. UnsubscribeItem calls _Subscriptions.Remove(itemName) with a string, but the collection holds subscription objects, so that call can never find anything to remove. The fix is to add the new subscription to _Subscriptions. UnsubscribeItem should then walk each subscription and call RemoveItem(itemName) on it. I want to drop the item from every subscription, not throw the subscription away, because one subscription can carry several items. The null check on _Subscriptions stays. WriteAsync passes _BindableItemCollection to WriteItems and ignores its dataItemCollection parameter, so it should pass that parameter instead.

A test should subscribe one item, check that it shows up in a subscription, then unsubscribe by name and check that it is gone from every subscription. A second test should call WriteAsync with a collection that holds different values from the bound items and check that only the given values reach the device.